When a calculation attribute is added to a table through the edit dialog, its column on the sheet gets a plain value or nothing, not a live formula. Each row's cell should carry the formula from the attribute's definition, adjusted to that row, so the column keeps calculating from the row's other cells.

Today the row-writing loop handles every column alike. It takes the bound objects, gets each one's display value through `column.BoundAttribute.GetValue`, collapses them with `Calculate` unless there is a single object and the calculation type is Standard, and writes that value to the cell. A calculation attribute has no real value on a Revit element. What it has is a formula text such as "=[Mark]" in `CalcFunction`. So the cell gets whatever `GetValue` returns, and the formula is lost.

The fix is to branch early. When `CalcFunction` is non-empty, I set the cell's `Formula` from `CalculationAttribute.GetFormula(column.BoundAttribute, rowIndex, Columns)` and skip the value path. That way the referenced names become that row's cell addresses, probably through each column's index. I put this ahead of the logic that keeps user-entered formulas, because a calculated column should always be rebuilt. The test adds "Copy" as "=[Mark]" and checks that row 3 holds "=A3" and shows "W2".